The logging utility in CAPATAZ.Infraestructura.Utils has misspelled private names. The timestamp field that tracks the last partial log entry is spelled "lastPartiaAt", and the helper that dumps loaded-assembly information is spelled "ShowAssembiesData". The same kind of typo appears in other parts of the codebase. These misspellings make the code harder to search and read. They should be corrected so the identifiers say what they mean, with no change to logging behaviour.

Inside this utility, the static field lastPartiaAt is set in two places. One is when a listener's log file is new or missing, where it gets the same "now" that goes into dicInicios. The other is the partial-timing path, where the elapsed seconds since the previous call are computed and compared against 0.5. ShowAssembiesData is a private static method called only from ShowProcessData, next to ShowDomainData, ShowThreadsData and ShowModulesData. Both names are private typos, so I rename them to lastPartialAt and ShowAssembliesData and update every reference. Because they are private, I don't expect callers outside this class, and the compiler will flag any reference I miss. Adding aliases or keeping the old names makes no sense for private members, so a plain rename is the right approach.

I am fixing sibling typos elsewhere in the same pass. EstaDestintegrada becomes EstaDesintegrada, BuidContainer becomes BuildContainer (used by the Lazy<IContainer>), and GetRelaseVersion with its "relase" locals becomes "release". That way the cleanup is consistent across the project. The main edge case is a missed reference. For private members that is a compile error, not a silent failure, so a successful build confirms it. There is also no reflection or string-based lookup by these names here that I know of, though I would still grep to be sure. I would add no new behaviour tests. Existing tests, such as version formatting through PunteaVersion, should keep passing unchanged.